The fatigue results analysis information carries metadata, model data and the selected analysis steps, but not the run's timing. A results file cannot tell the simulation length, time step, time increment or output time increment it was produced with, so results cannot be traced back to those settings.

Today SesamWindFatigueResultsAnalysisInformation holds MetaData, ModelData and SelectedAnalysisStepsForTheRun, and nothing about time. The project settings of the workspace setup do hold SimulationLength, TimeStep, TimeIncrement and OutputPostProcessingTimeIncrement. The run record each step keeps in its load case folder is meant to include the timing of the run, so the results model needs a place for it. I add a Timing property whose type sits next to the others as a partial class. It has four doubles, and the output increment is named OutputTimeIncrement rather than copying the setup's longer name.

Grouping the four values in a child element follows the pattern of the sibling sections. That keeps the serialized XML structured, instead of putting loose fields on the analysis information itself.

The code that writes the run record probably needs to fill Timing from the project settings. It is worth checking how readers handle older files that have no Timing element: Timing would then be null. A test should pin down that all four values round-trip through XML serialization under the expected element names.